When a value is sent over the network twice in quick succession, such as Opacity set to 0.25 and then 0.5, two RPCs go out, each carrying its own value. That defeats the rate limit and floods the other clients. Calls made within one delay window should produce a single RPC carrying the last value given. Rejoining the room after a lost connection should also be expected to happen much sooner than it is now allowed.

Today `SendValueRPC` resets the busy flag to false when it finds an entry for the method. So a call made while an earlier send is still waiting on its `Task.Delay` starts a send of its own. Each async call captured its own `value`, so both RPCs fire and both values travel. I want at most one pending send per method. Later calls should only update the value it will send. I'll store the last value per method name and have the pending send read that store when it fires, instead of its captured argument. I'm dropping the reset of the flag on a repeat call: once the send goes out, the flag goes back to false, so the next call sends again as before.

The existing test asserts on `Rpcs.Last()`, which passes even when two RPCs arrive. I'll send 0.25 then 0.5 back to back. I'll wait for the first RPC on that view, then let another half second pass so any second send would show up. Then I'll assert there is exactly one RPC for the view id, carrying "Opacity" and 0.5. I'm also tightening the reconnect wait from 20 to 6 seconds, so that test requires the room to be rejoined well inside that bound.